Several portlet operations in the navigation manager misbehave. When a portlet group or user portlet group change is refused, the transaction is rolled back, but the method then carries on as if it had succeeded. Reordering a user's portlets looks up the wrong record. Copying app portlets fails when the old app title is empty. Refused group changes should come back to callers as errors, reordering should update the current user's own portlet, and copying should work with or without a title to rename.

In the two group-change paths, when the change is refused, the code rolls back a locally started transaction and then falls through. The next step is another `if (transaction.StartedLocal)` block, which probably commits. It then builds what looks like a success response. So the caller never learns that the change was rejected, and we may act on a transaction that has already been rolled back. The fix is to return straight after the rollback. For the plain portlet method I return `ActionResponse.CreateErrorResponse` with "portlet group can't be changed.". For the user portlet method I return the generic `ActionResponse<Infos.UserPortlet>` form with "user portlet group can't be changed.".

In the display-index update, `_repository.Get<UserPortletEntity>(SRrequest, obj.PortletId)` treats a portlet id as if it were a user portlet key. That either fetches the wrong row or fetches nothing. I resolve the user portlet with `GetUserPortlet`, passing the portlet id and `request.Identity.UserId`. If the `Result` it returns is null, I leave `_entity` null. The existing `_entity != null` guard then skips that item, so nothing throws. Otherwise I load the entity by `UserPortletId`. I do that load with `SelectRequest.FromRequest(request)`, matching the pattern used elsewhere.

In the app portlet copy, `string.Replace` throws when the old value is empty, and if it is null the call probably fails too. I keep the static key unchanged in those cases. Tests should cover three things. A refused group change must return an error response and must not commit. Reordering must change the current user's row and no other. Copying with an empty `OldAppTitle` must keep the original keys.